The email capture rule form checks whether it was opened for a new rule using several differently named modes (NEW1, NewRule, AddNew, NEW_RECORD, newRule). The add-mode checks should all use the one ADD member so that new-rule defaults and validation behave consistently.

In this part of frmEmailCaptureRules, two checks compare rmode against RuleOpenMode.NEW1. The first decides whether ckbEmbededEmail starts checked: a new rule turns embedding on, and an edited rule keeps its saved choice. The second runs the duplicate-name loop, which checks the trimmed txtRuleName text against every listOFRules entry exactly and case-sensitively and shows the EMR2 message on a match. Other parts of the same form test the same idea under other names. In frmEmailCapture, RuleOpenMode.ADD is already the name in use. Spreading one meaning across five spellings is fragile, so I want every add-mode check to use ADD.

I am only changing which enum member is compared. The logic inside each branch stays the same, so behaviour should hold as long as ADD is the value callers pass when they open the form for a new rule. I still need to check the RuleOpenMode definition and every caller before dropping the old members. For tests, I want two cases. Opening in ADD mode should leave the embedded checkbox checked and reject a duplicate name. Opening in edit mode should skip both.